When the number of units placed on the stage fills the rows exactly, the first row is still pushed sideways as if it were a short row. It then sits out of line with the full rows. A full first row should line up with the others. Only a genuinely shorter first row should be centred.

In both placement loops, the first-row centring runs when addSub == 0 and x != border. x appears to be the count of units left over for the first row, probably a remainder against border. That means it is 0 rather than border when the count fills rows exactly. So x never equals border, and the guard is always true for row 0. With x at 0, the left edge is computed from landSize * (x - 1), a column before the start. This produces an offset that shifts a full row. The existing comment already admits the mismatch.

I could make x equal border in the exact-fill case instead. But the comment notes the count == x reset relies on x being 0 there, and x probably feeds other code I'd need to check. Testing x != 0 is the narrower fix. A remainder of 1 up to border - 1 still gets centred as before. I'll update the comment and apply the same guard at both call sites here. The sibling partial has the same bug with bottomSpawnCount != putBaseXCount in three places, and it needs the same change. A test should check that a count that is an exact multiple of the row width gives no first-row offset. It should also check that 2 units over 3 columns still shifts by half a cell.